PenKit listens on its per-session named pipe only for the installer's "-connect" and "-disconnect" commands. The pen (THP) service needs to deliver its pen events, such as a double click or a pen disconnect, to the running PenKit instance in the same session. Today PenKit treats every pipe message as an installer command, so these events never reach the view models. PenKit should accept pen events on that same pipe and pass them to the parts of the app that react to them. Installer commands must keep working exactly as before.

Right now App.OnStartup starts a background thread running ListenPipe. That method builds the pipe name from a fixed GUID-like constant plus the current session id, and loops forever. Each pass accepts one connection, reads the whole UTF-8 message, and dispatches it to HandlePipeCommand on the UI thread. Any exception ends the loop and gets logged. There is no concept of a pen event in this path. Every string is handled as a command, even though the view models probably already listen for ThpEvent on the Prism event aggregator.

I'd like to keep one pipe, not open a second one for the THP service, since the session-scoped name is already what everyone agrees on. So I'll move the listener into a static SessionPipe class in Utils and have it take the pipe name, an IEventAggregator and a command callback. If the message matches the name of a ThpEventTypes member, the class publishes ThpEvent. Everything else goes to the callback, which App still marshals to the dispatcher into HandlePipeCommand. Passing the name in makes the loop testable on a unique pipe. App resolves the aggregator from the container after base.OnStartup, so the container exists by then. The handler runs on the listener thread, and the doc comment has to say so.

The edge cases live in the matching. Enum.IsDefined is case-sensitive, so "touchdown" is not an event, which is what I want. It rejects numeric strings, though Enum.Parse accepts them, so I need a check that "3" still ends up as a command. The "-connect" and "-disconnect" commands must not be confused with the event named Disconnect. The tests should cover each of these over a real pipe: member names publish ThpEvent, and installer commands, wrongly cased names and digits reach the command handler.